In the CarbonX category tree editor, clicking the New button while no node is selected crashes the client instead of doing nothing. Editing an existing node is also broken. When the edit form opens for a row that already has a name, typing a new Name or individual IPCC code gets appended to the old full path, so the row's own old name or code is duplicated in FullName or FullIPCCCode. Clicking New with no selection should quietly do nothing. Editing should rebuild the full name and code from the parent prefix and the new value only.

Today bbiNew_ItemClick reads Id, FullName and FullIPCCCode straight off treeList1.FocusedNode. With no node focused, that is a null dereference. The fix is to return early when FocusedNode is null. Adding a child needs a parent, and no parent is selected, so doing nothing is right. Showing a message box is an option, but a quiet return fits the button's intent. The remaining rule stays: a focused node with a null Id, FullName or FullIPCCCode still throws on ToString, and I update the comment to say so.

The edit-form handler stores the row's full FullName and FullIPCCCode in the Tag of the name and IPCC editors. The EditValueChanged handlers probably append the typed value to that Tag. For a new row whose Name is still empty, the full value equals the parent prefix, so this works. For an existing row, the prefix already ends with the row's own Name or IndividualIPCCCode, so the result doubles it. I store the full value minus a suffix as long as Name (or IndividualIPCCCode), treating null as empty. A new row then gets the same prefix as before, and an existing row gets back its parent prefix. I also look the row up once instead of twice.

Edge cases: this assumes FullName really ends with Name. If the stored data is inconsistent, the Substring can cut the wrong part, and if Name is longer than FullName it throws. A null FullName or FullIPCCCode would throw as well. Tests should cover New with no focus (nothing happens), editing a new child, editing an existing child whose FullName is the parent prefix plus its Name, and a row with a null Name.